The violations test fixture still carries a helper that lists files in the company's local Dropbox folder. The only test that used it, the offline-violation outbox test, is being dropped along with other Dropbox and outbox tests. The unused helper should be cleaned out so the fixture stays lean.

At present `DropboxFiles` takes a remote folder, builds a local path under the fixture's `folder` at "dropbox"/"harbor-refresh-token" plus the remote path with slashes turned into directory separators, and returns the file names there. If that folder does not exist, it returns an empty array. Its only caller is probably the offline violation test, which checked that the picture ended up under the server ID in Dropbox. That test is being removed in the companion test file, so the helper has no caller. Keeping it would leave dead code that ties the fixture to the Dropbox login's refresh-token layout.

I remove the method outright instead of keeping it for later use. Its `Select` call relied on System.Linq, so I need to check whether this file still needs that using. `Stored` and the picture-saving path method above it stay as they are. No new test is needed. The suite only has to keep building once nothing references `DropboxFiles`.